Disconnecting a scale from the window thread hangs the application when the read thread is waiting on that window to deliver an event. A scale that is disconnected and then connected again stops reporting readings. A gross reading is also ignored when its amount matches the last net reading. All three paths should work, and tests should cover them.

Today `DataProvider.Disconnect` clears `m_reading` and then joins `m_readThread` unless it is being called from that thread. If the read thread is blocked in a synchronous invoke onto the UI thread, for example while raising `PayloadParseCompleted`, and the UI thread calls `Disconnect`, each thread waits on the other. I'll stop joining. Disconnect will null out a volatile `m_readThread`, and the loop keeps running only while `m_readThread` is the current thread. That way a stale reader exits on its own, even if a new connect starts another one. The scale's `Disconnect` also removes all of its handlers from the provider, so after a reconnect no data reaches it, and that call goes. `OnWeightUpdated` dedupes on amount alone, so a reading with the same amount but a different weight type or motion flag is dropped. It will compare all three.

The test connects, disconnects, reconnects, and sends a line. A `WindowThread` stands in for a form's message loop: the event handler goes through it, and it calls `Disconnect` only once a caller is blocked waiting on it. The status sequence must finish within the timeout. A gross reading sent after the net ones must show up in `LatestGrossWeight`.